The plotting code in the regression form works, but it is hard to read and maintain. It uses one-off local variables that are each used once, casts values to types they already have, is marked unsafe without using pointers, assigns the picture box image to itself twice, and ends with a return that does nothing. I want this code tidied so it reads plainly and drops the unnecessary unsafe marking. The chart, labels, statistics text and file output must look and behave exactly as they do now.

The form maps data values to pixels with PosX and PosY. Each copies x0 or y0 into a local before doing a linear interpolation between the axis bounds in Module1. The copy adds nothing, because the field cannot change during the call. I can write each mapping as a single expression on this.x0 and this.y0. I will keep the order of operations and the outer int cast as they are, so truncation and the results stay the same.

buttonDraw_Click is where most of the noise is. Several float locals hold a PosX or PosY result or a measured space width, and each is used once in a DrawString call except XX2 and X, which are used twice: X2, gX, gY, gX2, XX2, X, XX and YY, plus the SizeF Yspace. I can put the calls inline. Before I do, I need to check the numeric types, because the locals were floats and PosX returns an int. In every case the value is combined with size.Width or size.Height, which are floats, or with a double factor. So int minus float still gives float, and anything times 0.5 is still double before the explicit cast. The coordinates passed to DrawString stay the same. The one to watch is X, which held width as a float. Replacing it with the int width inside (width - size.Width) * 0.5 still goes through float arithmetic, so the centring of the header and the b0/b1 line does not change. The colordot local and size.Height * 1 can also go without any effect.

The casts in SetValue are redundant, since xLower, yUpper and yLower are probably already doubles, the same as xUpper, which is formatted with no cast. The (double) casts on Module1.count when computing meanX and meanY can go as well, because sumX and sumY are doubles, so the division is floating point anyway. I will keep the comment about a count of zero giving NaN. That behaviour stays as it is, because the divide is still floating point.

The method is declared unsafe, but I see no pointer or fixed usage in it. I still need to scan the whole body before dropping the modifier. The project may keep unsafe compilation enabled for other reasons, and I am not touching that. The two statements that assign pictureBox1.Image to itself look like leftovers. Setting the property to the same reference probably has no visible effect here, but I should confirm that drawing still appears. The picture probably gets refreshed elsewhere, through the graphics object or a later step, and removing these lines should not stop the chart from updating. The trailing return at the end of a void method is dead, so it can go. The final DrawString for R² and r is split across two lines for width, with the same arguments.

I am deliberately not moving the inlined calls into shared helpers or caching PosX(Module1.xLower), even though it is computed twice. It is cheap, the mapping is pure, and recomputing it keeps each draw call self-contained. The goal is readability without changing behaviour, so I am leaving the drawing order, fonts, pens, brushes and text formats as they are.

A test should check that PosX and PosY return the same pixel values for the bounds, the midpoints and values outside the range, with truncation and not rounding. It should also check that drawing a known data set produces the same bitmap and the same fout text, including the F3-formatted coefficients and the confidence interval. A zero-count case should still produce NaN statistics and no crash.